The promo unlock checks for Absolute Zero are hard to read and review. `CheckFireColdDamage` and `CheckOngoings` use names like `num1`, `num3`, `list1`, `list2` and `nullable`, so it takes real effort to see what each value means. Examples are fire damage taken versus cold damage dealt, or ongoing entry indices versus leave indices. Anyone checking whether the unlock rules are right has to decode the method first. I want these methods to read clearly, with names that say what each quantity is. Unlock behaviour must stay exactly the same, and the sibling unlock controllers should get the same treatment.

`CheckFireColdDamage` filters the journal's deal-damage entries twice. First it takes fire damage whose target is `AbsoluteZeroCharacter` and sums the amounts. Then it takes cold damage whose source card is non-null and is `AbsoluteZeroCharacter`, and sums those. The limit is a local set to 29, and the method returns true only when both sums are strictly greater than it. Nothing in that logic is wrong. The trouble is that `num1`, `num2` and `num3` hide which total is which. So I rename them `fireDamageTaken`, `coldDamageDealt` and `threshold`.

`CheckOngoings` is harder to follow. It builds one list of journal indices for Absolute Zero ongoings entering play and another for those leaving play. It then walks the entry indices in order. For each one it bumps a counter, and for every leave index smaller than the current entry it decrements the counter and removes that index, so each leave is counted only once. It returns true as soon as the counter reaches 6. With the names `list1`, `list2` and `num1`, that sweep reads like noise. `enterIndices`, `leaveIndices` and `ongoingsInPlay` make it clear the method tracks how many ongoings are in play at once. The inner lambda also copies `d` and `ongoing` into two temporaries before comparing them. Returning `d < ongoing` directly is the same lifted nullable comparison, since a null on either side is still false. It also drops two more meaningless names. The removal loop variable becomes `leaveIndex`.

I'm keeping this a pure rename and not rewriting the methods. For example, I'm not turning the sweep into a sorted merge or collapsing the sums into one query. I'm also keeping `threshold` as a named local instead of inlining 29. The point is that a reviewer can confirm nothing but names changed. The `ToList` around the inner `Where` has to stay, because the loop body removes from `leaveIndices` while iterating. Without the snapshot, enumeration would fail. The captured `ongoing` is only used while `ToList` runs, so the rename doesn't affect capture.

The same cleanup belongs in the other promo unlock controllers:
- Tempest's damage loop variable
- the Unity-style mode-discard counts
- Legacy's reduce, prevent and increase sums
- the Baron Blade/Legacy possibility flag and last damage entry
- Tachyon's plays-per-turn count

Each of those should stay behaviour-preserving as well.

Tests should pin down the existing rules so any accidental change shows up:
- Fire and cold totals of exactly 29 do not unlock, and 30 of each does.
- Cold damage with a null source card is ignored.
- Six ongoings entering with no leaves in between unlocks.
- Six entries with a leave before the sixth does not unlock.
- A leave index is consumed only once even across several later entries.